Several owner-drawn combo boxes in the drawing options fill their item backgrounds and pick their text and pen colours from the system colour scheme, but they refer to those system colours through the Windows Forms namespace. That is not where the system colour type lives, so this part of the code is fragile and can fail to build on some toolchains. It matters as the project moves towards building cleanly beyond the original Windows setup. The combo boxes should keep drawing exactly as they do now: window colours when unfocused, highlight colours when focused.

Each of the four DrawItem handlers here follows the same pattern. It checks whether DrawItemState.Focus is set on e.State. If it is not set, it fills the item rectangle iRect with the window background and switches the brush to a foreground colour. In the first handler that colour is WindowText; in the other three it is Color.Black. If the item has focus, the handler fills with Highlight and switches to HighlightText. The later drawing uses brush.Color; the last handler, for example, builds a Pen of width 7 from it. All of these system colours are written as System.Windows.Forms.SystemColors.

SystemColors is defined in System.Drawing, not in System.Windows.Forms. The fully qualified name therefore points at the wrong namespace. It only resolves if the build environment tolerates it, and a stricter compiler or a different framework target will probably reject it. The rest of the project is already being cleaned up for portability: backslash path concatenation is giving way to Path.Combine for the help icons, App.ico and the daily paslog file. Fixing this namespace fits that same effort.

I could drop the qualification and write plain SystemColors, since the file already uses Color unqualified and probably imports System.Drawing. But both System.Drawing and System.Windows.Forms are likely in scope, and the existing style spells the namespace out. Qualifying it as System.Drawing.SystemColors is unambiguous and keeps each line's shape the same. It is purely a name correction. The colour chosen for each state, the FillRectangle calls, the Color.Black foregrounds and the pen construction all stay as they are, so nothing visual should change. I will search the rest of the project for other System.Windows.Forms.SystemColors references, because the same mistake probably appears elsewhere.

There is no runtime logic to test beyond the build itself. The project has to compile on every target toolchain with these references. A manual or UI check should then open each of these combo boxes and confirm that unfocused items use the window background and focused items use the highlight background with highlight text. Changing the OS colour scheme is worth doing too, so I can see that the colours still follow the system rather than fixed values. The width-7 pen sample should also take the expected colour in both states.